The saw file reader cannot be created at all. Its config, part infos and tree dictionary are all readonly fields, yet nothing sets them, so callers cannot load a saw file from disk or from lines they already hold and get its boards' cut trees. Callers should be able to pass a file path or the file's lines, with the image config and part infos optional. Separately, the board dimension calculation should treat top-to-bottom cuts with the same direction value the rest of the tools use, so sizes and drawings agree.

The class holds `sawImageConfig`, `_cutritePartInfos` and the public `_sawTreeDic` as readonly fields, and builds trees in `GetSawTree`, but nothing ever assigns them. Readonly fields can only be set in their declaration or in a constructor, so a constructor is where loading has to happen. The class already has `ProcessSawFile` for a path and `LoadFileLines` for lines, so I will add two constructors, one taking a `string` path and one taking `string[]` content. Each ends by building `_sawTreeDic` through `GetSawTree`. I could have one constructor delegate to the other, but both are short, so I will keep them separate.

Order matters. `GetSawTree` works from the file's board, pattern and material lists, so `SawFile` must be set before the trees are built. Both constructors will read the file first and call `GetSawTree` last. The config and part infos are optional. With no config I will use a fresh `SawImageConfig`, and with no part infos an empty `CutritePartInfos`, so that no part counts as refilled. That way `GetSawTree` never sees null. I still need to check whether `ProcessSawFile` or `LoadFileLines` read either field, since both are set before the file is read.

In `GetBoardCutDimensions`, the branch that stacks children vertically tests `CutDirectStyle.Transverse`. Elsewhere the vertical style is `TopButton`. The new `TreeNode` stacks later siblings in Y only for `TopButton` and otherwise lines them up along X with `LeftRight`. The cut-line utility is also switching from `TopToBottom` to `TopButton`. So `Transverse` probably matches nothing the trees carry. If so, every group falls into the other branch and vertical stacks get measured as side-by-side. I will test `TopButton` in both places: the loop that sums child heights and the step after it that takes one kerf off Y. I will leave the kerf and trim arithmetic alone. Other readers of `CutDirectStyle` probably need the same check for old names.

A test should build a small tree with a `TopButton` parent and two children. Its height should be the children's heights plus one kerf between them, and its width the larger of the two widths. A `LeftRight` parent should give the transposed result. Other tests should load the same content by path and by lines and get equal `_sawTreeDic` keys, and construct with both optional arguments left out without error.